When the disk fills up mid-save, the savegame file is written over in place, so a failed write can leave the player's only save truncated or empty. A failed save should leave the previous save file whole and readable. The disc-full popup and flag should still behave as they do now.

Right now SavegameService opens a StreamWriter straight on _savegamePath and writes the serialized JSON into it. When the write fails with an IOException, the catch probably sets isDiscFull. By then the original file has already been truncated, so the last good save is lost exactly when the player can least afford it. I'll write to a sibling temp file, _savegamePath plus ".tmp", and only then swap it in. File.Replace does the swap when a save already exists. File.Move covers a first save, since Replace requires the destination to exist. I'm passing null as the backup name because keeping one would mean another file to manage, and probably isn't needed. A failed write then leaves only a bad temp file behind, and the next save overwrites it.

The existing test points the save path itself at /dev/full, which no longer hits the write. In the disk-full case it needs to point the ".tmp" path at /dev/full instead and leave the real save alone. The test should record SavedGame.Money first and check it is unchanged after the failed save, and it should clean up the temp link afterwards. The other-error case still needs a directory at the real path.